The SDK data contracts for quick apps take their wire names from named constants, such as AgilityDataContractConstants and Constants.DataContract. To learn what name a member is serialized as, a reader has to leave the class and look the constant up. Because these names are the public contract with service clients, they should be readable right where the attributes sit. The serialized contract and member names of QuickAppDesignSettings, and of its sibling contracts, must stay exactly as they are today, and the namespace and member order must not change.

Today QuickAppDesignSettings names its DataContract and most of its DataMember attributes through AgilityDataContractConstants entries such as NameQuickAppDesignSettings, NameKeyDataFields, NameMaintenanceAccessResources, NameDescription, NameResourceAccessTokens and NameFunctionalAccessResources. Image already uses the literal "Image". AlwaysGenerateCNJForm is the odd one: its constant has no Name prefix, and the doc comment on it says so. The indirection hides the actual wire names, so I want every name written as a literal string in the attribute. The sibling contracts, QuickAppIdentity, QuickAppSearchItemsFilter, QuickAppSearchItemResult and its collection, and DocumentGroup, get the same treatment so the style is consistent.

The risk is that a literal drifts from the value the constant holds. A mismatch silently changes the wire contract and breaks clients without any compile error. Before writing each literal I need to check the constant's current value rather than assume it equals the member name. This matters most for AlwaysGenerateCNJForm, whose naming is already irregular. The Namespace, Order and IsRequired values stay untouched. Once AlwaysGenerateCNJForm uses a plain literal, its comment about where the name comes from is probably stale, and I should revisit it. After all usages are converted, I should search for any remaining references to these constants before deciding whether any can be deleted. Other files may still use them.

The alternative is to keep the constants and only add comments, but that leaves the lookup cost in place, so I prefer literals. A useful test serializes each affected type with DataContractSerializer and compares the element names, namespace and order against a captured baseline or schema. It should also round-trip through ExtensionData so unknown members survive. Such a test pins down that the change leaves the contract exactly as it was.